On the manage/edit entity page, two problems show up when the window shrinks and the inline editor becomes a dialog. First, copying an entity can bring back the stored editor state left by the previously edited entity. Second, a new entity whose string identifier is the "0" new-entity marker opens as an edit dialog with the wrong title and a Delete button. Copies and new entities should always open as create dialogs, with their own fresh state.

Right now the copy handler selects the entity in the datatable and sets _entityIdentifier, _isEntityCopy and _isEntitySelected. It never clears _hasEditComponentStoredState. So if an earlier inline-to-dialog switch left that flag true, the next editor is probably told HasStoredState = true and restores the old entity's state over the copy. The fix is to set the flag to false in the copy path, right after selecting the item. The breakpoint switch still sets it to true just before it opens the dialog, so the inline-to-dialog handoff keeps working.

In that breakpoint branch, the create-or-edit decision looks only at _isEntityCopy and at EqualityComparer<TIdentifier>.Default.Equals against default. For string identifiers, default is null, but new entities use "0" as the marker. That means a new string-keyed entity currently opens as an edit dialog. I'll add a check for typeof(TIdentifier) == typeof(string) with the value "0". Putting it in the base class avoids making every subclass override anything. Tests should cover three cases: a copy after an earlier stored state starts clean, a string "0" identifier opens a create dialog without Delete, and any other string id still opens an edit dialog.